The checksum helper CheckBytes uses opaque local names: datap, res and p. So do several value converters, with names like passData, ecvNumber, property, idx, idxa, end and buffer. This makes the byte-assembly and CRC logic hard to follow and review. Rename these locals to say what they hold. Behaviour must stay exactly the same, so later fixes to checksum or display code are easier.

Today CheckBytes takes the field at index i. It concatenates the bytes of every field from Check.RangStart to Check.RangEnd, using Off and Len and skipping indices at or past Fields.Length. It then computes a CRC through CrcCalculator.ComputeChecksum and converts the result to a uint. It writes that value into a Len[i]-sized array, least significant byte first. If the field has HasBigEndian and IsBigEndian set, the array is reversed. The logic is fine, but datap, res and p tell the reader nothing. I'll rename them checkedData, checksum and checkBytes. I'm doing a pure rename rather than restructuring, for example replacing the repeated Concat with a list or span. Restructuring would risk subtle changes in how out-of-range indices or byte order behave, and this pass should be behaviour-neutral.

The same naming cleanup goes into the converters. ByteArrayValueConverter gets valueNames and receivedValue. ReceivedDataConverter gets formula. The bit and line converters get byteIndex, bitIndex and labels. Existing tests should pass unchanged. A useful test to pin down is that a little-endian and a big-endian check field produce byte-reversed outputs of the same checksum.